The quicksave and quickload hotkeys stop responding in some states where ordinary gameplay controls are held back, so players can't save or reload quickly when they expect to. These two keys should work in those states too, the same as elsewhere.

Right now the quicksave and quickload branches check their keys with the plain GetControlDown(MappedControl.QUICKSAVE) and GetControlDown(MappedControl.QUICKLOAD) calls. That makes them follow the same gating as every other mapped control, so whenever input is being suppressed the keys are ignored. The save and load calls they guard, SaveLoadManager.SaveGame and the lookup of the newest quicksave in CachedSaveGameMetadata, are fine. Only the key check is too strict.

GetControlDown probably already takes a second boolean that lets a single query skip that suppression. I still need to look at its signature to be sure what true means. Passing true at these two call sites fixes only these hotkeys. Loosening the suppression in general would let movement and other controls through as well. The quicksave-before-quickload order and the null check on the cached quicksave stay as they are. A test should pin down that both keys fire while input is suppressed, and that other controls still stay blocked.